The security advisor only reports live states for a few items: tamper protection, recent and scheduled scans, uptime, webcam monitoring and remote desktop programs. Every other item, including the protection layers, firewall, Wi-Fi, brute force protection, updates, Browser Guard, startup programs, other antivirus, digital footprint scan, identity protection, privacy settings and monthly scan, never reflects the real state of the machine, so the score and the list can mislead. Each item should follow the service that owns it and refresh when that service reports a change. Webcam monitoring should distinguish "off" from "on with programs still alerting".

Today SecurityAdvisorService takes only the tamper protection, history, scan, webcam monitoring and applications scanner services. The monitored items it builds with live update delegates are the tamper protection, recent scans and scheduled scans items and a few others, and it subscribes to those services' events. Everything else the advisor lists has nothing behind it, so its state never moves. Webcam monitoring has a flaw of its own: UpdateWebcamMonitoring marks a problem whenever monitoring is off, and every detected app is added to _webcamAccessApps and never removed. The count can only grow, and "monitoring is off" and "monitoring found something" are treated as the same problem.

The cause is that the advisor has no access to the services that own those states. So I am injecting them: RTP, MWAC, ARW and AE for the four protection layers, the Windows firewall control service, Wi-Fi monitoring, policies, updates, the antivirus information provider, startup applications, Windows privacy settings, monthly scan and the license service. Each becomes a SecurityAdvisorItem whose update delegate reads the service. Where the service can fix the problem directly, the item gets an action, such as StartProtection, SetBFPEnabled(true), setting AutoUpdateSdkCtlr, or creating the monthly scan. Where a page has to open instead, the action raises one of the existing Open events. A small OkWhen helper keeps the many Ok/Problem mappings short. I am subscribing to the change events of the services other than policies, startup applications and Windows privacy settings, and routing them through UpdateOnDemandState, the same path the existing items use, instead of polling. That way history and MonitoredItemChanged behave the same for old and new items.

Several items need care. The firewall is Ok unless its profile is Disabled or NotSet. Wi-Fi is a problem only while connected to an insecure network. Browser Guard needs the current user's SID, so on non-Windows systems, or when the SID is null, I leave the state alone rather than guess. Other antivirus programs stay as they are until IsAntiVirusProtectionEnabled has a value. Identity protection is Ok when Activated or Pending, a problem when Enrolled or Eligible, and Hidden otherwise; its Success flag shows Activated versus Pending. The free monthly scan hides when the license has premium features. Startup impact is Ok once the user has reviewed it, or when no startup app from the registry or startup folders is enabled. The digital footprint scan follows ApplicationSettings, so the SettingsChanged handler must refresh it too. UAC has no service that reads it, so it keeps its starting state, and I am noting that in the class summary.

For webcam monitoring, I am separating the two concerns. A WebcamMonitoringEnable item is a problem while monitoring is off, and its action turns monitoring on through settings. UpdateWebcamMonitoring now reports a problem only when monitoring is on and some app still alerts. The detection handler adds the app when it alerts, removes it when it no longer does, and refreshes WebcamMonitoringStarted. Settings changes refresh the WebcamMonitoringEnabled and WebcamMonitoringStarted items. Which item UpdateWebcamMonitoring is attached to in the existing list still needs a check, so that the refreshes reach the right one.

The constructor grows by thirteen parameters. That makes the hand-built construction in the existing advisor test unworkable. I would rather the tests resolve services the way the app registers them: each class as the single instance of the interface named after it, with the firewall COM service faked. The scan test then resolves from that container, and its local environment stub moves there. The DI registration in the app probably needs no change beyond these services being registered, but that is worth confirming.

Tests should pin down a few things. A finished scan still turns recent scans Ok, and ignored items stay ignored until restored. With the advisor wired as at startup, ignoring and restoring the firewall and then finishing a scan should write exactly three history rows, in that order. The rows should record the ignored flag and, on the last row, the firewall's current state.